Running-app detection treats one app's id as a plain prefix of another's folder. A process started from AppFiles\abc counts as belonging to app "ab", even though it is a different app. So "ab" can be dropped from the update queue, or treated as running during a forced update, when it isn't. Detection should match only processes that really live inside that app's own folder.

Today both RemoveFromUpdateQueue and the forced-update running check compare process.MainModule.FileName against I4Framework.Prop.AppRootPath + "AppFiles\\" + appid using StartsWith. With no terminator on the id, any app whose id is a prefix of another's matches that other app's processes. The doc comment on RemoveFromUpdateQueue even says so. The result is that "ab" gets removed from update_queue, or is marked runing and skipped, because "abc" is running.

The fix is to append the folder separator to the prefix in both places, so only files under AppFiles\<appid>\ match. I'd rather not compare the directory name by parsing the path, because the same StartsWith idea already appears twice and the separator is the smallest change that keeps the two checks consistent. I also need to update the summary comment so it describes the new matching. The case comparison stays as it is, culture-sensitive StartsWith, so casing differences between AppRootPath and the module path still behave as before. That is probably worth a look separately. A test should pin down that a process from AppFiles\abc\x.exe does not match "ab", that AppFiles\ab\x.exe still matches "ab", and that unreadable MainModule entries are still ignored.